Each app row in the Apps tab keeps its own copies of the program path and web address, and those copies can drift from the row's saved settings, so a row may launch the wrong thing or nothing. Reading a program's description also misbehaves when the file has no description at all. The execute and web buttons should also respond to mouse presses, not just plain clicks.

The panel stores `URL` and `ApplicationPath` as strings that start empty, separate from the `setting` object (an `AppItemObject`) it also holds. Whatever sets or changes the setting has to remember to copy those values across, and any miss leaves the row running with a stale or empty path or address. I'll make both read straight from `setting.url` and `setting.path`, so the setting is the only place these values live. Because they become read-only, any code in this file that still assigns to them has to be changed to write into `setting`. `setting` must also be set before either value is read. In `GetFileDecription`, the check compares `FileDescription` with `string.Empty`. When the description is null, that test passes and null is returned instead of reaching the fallback. `string.IsNullOrEmpty` handles both cases.

I'm also wiring `MouseDown` handlers onto `buttonExecute` and `buttonGOTOURL` next to their existing `Click` handlers. The handlers themselves still need writing, probably to handle presses that `Click` doesn't report, such as a non-left button. They must not run the same action a second time on an ordinary left click.

Tests should check three things. A row built from a setting launches that setting's path and address. A file with no description gets the fallback, not null. A left click on either button still fires only once.